The Tendering controller files in ContractsManagement carry piles of stale `using` directives. Some are repeated, and many point at namespaces nothing in the file uses. This clutters the headers, hides the real dependencies, and draws compiler and IDE warnings. The headers should list only imports each file actually needs.

In this controller file, `Fenlalio.CommonLibrary.Common.CommonEnumsLib` is imported three times. `System.Collections.Generic` appears twice, and so does `Fenlalio.CommonLibrary.MvcLib.ViewElements`. The file also pulls in `AlneDex.Mvc.Marketplace.BLTemplates.Models` and `Fenlalio.CommonLibrary.MvcLib.ServiceModels`, which the class body probably no longer references. The sibling generated controllers in the same namespace, `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`, show the same buildup. That includes `SalesContractEditControllerGenerated`, which imports things like BLTemplate, Translator and ReferenceData namespaces. I want to tidy the whole set in one pass so the headers tell the truth about dependencies.

I'm only dropping directives. Each one has to be checked so that no type, extension method or alias (such as `Resources`, `CommonLibTranslationExtensions` or `Core`) still resolves through it. A stale-looking namespace can still supply an extension method, so I keep any import the build still needs. I'm not cleaning up the second `System.Collections.Generic` or the second `ViewElements` in this file. I'm also not sorting or regrouping imports, which keeps the change small. There is no behaviour change, so the real check is that the solution compiles without new errors.